Two gameplay problems need fixing and pinning down with tests. New lanes do not follow their configured weights: the last entry in the weighted lane list is never picked, so roads come up less often than set. A swipe made the way a real finger makes it, moving across several frames before lifting, should hop the player in its direction just as a quick swipe does.

In the lane creation code, `chosenLane` comes from `UnityEngine.Random.Range(0, lanesList.Count - 1)`. With integer arguments the upper bound is exclusive, so the last index can never be drawn. The road is the last entry and makes up 3 of the 6 entries, so it ends up well under the half it should get. The fix is to pass `lanesList.Count` as the bound, not to add a special case for the last entry. The drop offset has the same problem: the comment promises a whole number from `-objectDropOffset` to `objectDropOffset`, but the top value is probably never produced. Adding 1 to the upper bound makes it reachable.

The multi-frame swipe probably needs a look in the touch handling, which may only react to a swipe that begins and ends within a short span. For tests, I boot the game, call `CreateLane` once with 400 and expect 180 to 220 new `RoadLane(Clone)` objects. I also drive a touch that begins, moves left over four frames and ends, then assert x is unchanged and z rises by exactly 1.